On the bill clearing window, Print and Reprint do nothing. No voucher comes out of the printer, and no message appears either. Staff cannot hand a party a paper copy of a settlement, and they cannot reprint an old one. Printing should produce a simple fixed-width voucher with these parts:

- the company, the voucher type and number, and the date
- the party and the cash/bank account
- each bill settled, with its mode and amount
- the total

It should go to the printer named in the PRINTER1 setting, or to the default printer when none is set. If printing fails, the user should see why.

Today `Set_PrintInfo(BillType, VNo, Flag)` in `General_Class` is an empty body. Its own comment says it is only the shape and that printing comes later. The bill clearing window's Reprint button calls it with `SalesType.Text`, `TVNo.Text` and False. Print reaches printing through the save path in PRINT mode. So the entry point exists and is wired, but the call returns without doing anything. That is why the buttons appear dead. The fix belongs here, behind the signature that callers already use. Each form does not need its own printing code.

I split the work in two. The first part builds the voucher as a list of text lines from `Cash_Header` and its `Cash_Body` rows. The second part sends any list of lines to a printer. Keeping the text separate means I can check the layout without a printer, and any other text report can reuse the printing half.

For the layout, I fix the width at 48 characters and use a monospaced font. Each section is built as follows:

- **Headings:** the company and "<type> VOUCHER" lines are centred by padding.
- **Voucher line:** VNo and the date in dd/MM/yyyy share one line.
- **Names:** Party and By (the contra account) come from `Master_Account`, and the company comes from `Master_Company`. I fetch these names with subqueries on the header row, so one query returns the whole heading.
- **Body:** one numbered line per row, ordered by ID, showing `TowardsVNo`, `Comment3` (which probably holds the mode) and `NetAmount` to two decimals.
- **Total:** the header's `NetAmount`.

Both queries take VNo and Type as parameters rather than concatenated text, since VNo comes straight from a text box.

The printing half uses a `PrintDocument` with a `PrintPage` handler. The handler keeps a running line index, draws lines until the next one would pass the bottom margin, and sets `HasMorePages` while lines remain. A voucher with many bills therefore spills onto further pages instead of being cut off.

Some edge cases need handling:

- **Missing voucher:** if the header query returns no row, the line list is empty and `Set_PrintInfo` prints nothing. No blank page is sent.
- **Empty printer setting:** `PRINTER1` defaults to the literal text of two double quotes. Taken as is, that would be treated as a printer name and fail. I trim quotes and spaces, and only set `PrinterName` when something is left. Otherwise the default printer is used.
- **Print errors:** a bad printer name or a spooler error is caught and shown as "Printing failed: " plus the exception message, so it does not crash the form.

`Flag` stays in the signature for its callers, but nothing reads it. I believe every caller passes False, and I should confirm that across the project before documenting it. The old comment also mentioned the daybook's Print/Reprint. That caller still needs a look, to check that the daybook's voucher types live in `Cash_Header` too. If they don't, the daybook will print nothing for them.

A test should pin down the output of the line-building function rather than the printer:

- a missing VNo/Type gives an empty list
- the rule lines are exactly 48 dashes
- the headings are centred
- body rows are numbered from 1 in ID order, with amounts formatted 0.00
- the total line shows the header's `NetAmount`, not a sum of the body rows